When a playlist item has no known position (its playlist_index is -1), removing it from its playlist does nothing, so the entry stays in the list. Items with an unknown position should still be removed, by matching their content, so playlists stay consistent with what the user deleted.

Right now the removal path finds the list whose Id matches Item.PlayListId. If Item.playlist_index is not -1, it calls RemoveAt with that index. After that it loops over TempList.ContentList looking for an entry whose SPContentID matches the item's, and records that position in playlist_index. When the index is -1, the comment says nothing is removed by index. The search then only updates the index, so the entry never leaves the list. That is the bug.

The search loop already locates the entry by SPContentID, so I want to remove it there, at position j, only when playlist_index was -1. Then the -1 case removes the entry by content id and the index case is not touched. The check has to come before playlist_index is set to j, or it would never fire. I'll also change the comment to match. A test should cover three things: an item with index -1 is removed by content id; an item with a valid index still removes exactly one entry; and when no SPContentID matches, nothing is removed.